The tests invent their own pass phrases for the device-list and firmware keys, and their own extension-app catalogue. As a result they check the round trip against values the program never uses. The tests should run with the pass phrases and catalogue the program actually ships, so that a mismatch between the shipped settings and the save/load code shows up as a failing test.

Right now the list-file round-trip test, AListFileRowLoadsBackWithTheLoginAndHttpPortItWasSavedWith, calls ExtScene.SetPassPhrase twice. It sets keys 3 and 4 (KEY_SETTING_PREFIX plus the number) to a made-up phrase before it hashes the user name and password. The catalog writer in the firmware tests does the same for key 3. ExtScene itself writes a test catalogue, in which people-count has kind id 1 and function id "1001". A test that passes under invented phrases and an invented catalogue says little about the shipped settings.

I mean to give ExtScene one helper, UseProgramSettings, that puts the program's shipped settings in place. The list-file test, WriteCatalog and ExtScene.Start will all call it. This replaces the separate SetPassPhrase calls, which would keep drifting from what ships. The catalogue constants move to the shipped values, 7 for both the kind id and the function id. Any test that leaned on the old ids needs a look. The doc comment on the list-file test should say that keys 3 and 4 are the pass phrases the program's settings ship. The key-issue page test should also pin down that every app in the shipped catalogue has a name word, and that people-count shows under word 13600905.